When a new system is created in the repository editor, its creation date is not reliably set and shown. It should appear from the key dialog onward, with the last-modification date equal to it. Saving must keep it. Tables, programs and columns should get creation dates too.

The test I'm adding selects the SOLLAZO node in TREESYS and creates a system named "Shop" through the key dialog, using fldAPPSYSTNAMECASE. It then reads fldCREATIONDATE straight from the editor. Creation dates are probably only filled in late, or not at all, for new records: a new system, table, program or column can reach the database with an empty creation column. The date should be set the moment the new record exists, so the user sees it at once. It must then survive ItemSave unchanged rather than being stamped again.

The test should pin three things down. First, the shown date parses and falls within the last minute. Second, fldLASTMODIFDATE equals it, since the record has not changed yet. Third, after ItemSave, CREATIONDATE in SYSTSYST for 'SHOP' matches the displayed text exactly. That exact match also depends on the stored format matching the displayed one. The sibling tests for tables, programs and columns get matching checks that TABLECREATION, APPCREATION and COLCREATION are not null after save.